On the deleted-vehicle list page of the IRP vehicle flow, pressing Update does nothing useful. The rows the user ticked, with their plate return, plate status and comment values, are never taken to the review step. Update should carry those deletions through and show their review page, so that users can finish deleting vehicles.

The controller's button switch sends the case Utility.Core.Util.Buttons.DeleteVehicle_Update to DeletedVehicleList_Update(model, incommingFormCollection). As far as I can tell, nothing on the page posts that button value. The list page's button posts as the generic Update, so it never reaches this case and the handler never runs. I'll have the case match Buttons.Update and keep a short comment saying why, rather than renaming the button in the view. The case sits inside the delete-vehicle action's switch, so it should only catch presses made on that page. I still need to check that no other case in the same switch already handles Update.

In the end-to-end test, right after landing on DeletedVehicleList, I'll press Update the way the page's script builds the post: the ticked row plus DeletedVehicleVMList[0].PlateReturnFlag "Y", PlateStatusFlag "OTH" and Comment "SCRAPPED". The test should assert that no messages come back and that the text contains "101 1XKAD49X0CJ360781 YES OTH - OTHER", which confirms the review page is rendered from the submitted values. The existing grid check that follows should keep passing.